Exporting pictures breaks or goes wrong outside one particular Windows setup. On Linux under Mono the export fails outright instead of writing the scaled pictures. With "use system date" on, the Date Taken stamp comes out scrambled unless the machine formats dates day-first with a 24-hour clock. And the "fit to screen" size choice does not take effect when it is picked; a different choice triggers it. Exports should work on any platform and culture, with a correct EXIF date wherever the metadata can be written, and screen sizing tied to the right choice.

The picture constructor scales the source into a letterboxed bitmap, can stamp the EXIF date tags 36867 and 36868 with the current time, copies every property item from the original onto the new bitmap, and then, when system dates are used, waits just over a second so that each picture gets a distinct stamp. Three parts of this assume a Windows machine with one regional setting, and one condition looks wrong on any machine.

The date is built by taking Now.ToString and cutting pieces out of it by character position with Mid, Left and Right. As the comment admits, that only yields yyyy:MM:dd HH:mm:ss when the culture prints dd/MM/yyyy followed by a 24-hour time. A month-first culture swaps day and month, and a 12-hour culture ends in AM or PM, so Right(…, 8) picks up the wrong characters. Rearranging the string more cleverly would still rely on guessing the culture's layout. I'd rather format Now directly with the custom pattern "yyyy:MM:dd HH:mm:ss". It has to use InvariantCulture, because in a custom format the ':' stands for the culture's time separator and the calendar comes from the culture as well. With the invariant culture, both are the fixed EXIF form. The intermediate New_date_as_String then has no use and can go.

The wait uses a Declare of Sleep from kernel32, which ties the class to Windows. The declaration also passes a Long where the API expects a 32-bit value. Threading.Thread.Sleep(1005) gives the same pause on any runtime, so the Declare can be dropped.

Under Mono the graphics library throws NotSupportedException from SetPropertyItem. That exception currently escapes the constructor, so the picture is never saved. Giving up on metadata there is better than giving up on the picture, so I'll catch NotSupportedException around the two date writes and around the copy loop, and catch nothing broader. If the first date write throws, the second is skipped along with it, which is fine. In the copy loop, one failure ends the loop and the picture is saved with whatever properties went on before the throw, or none. That is acceptable, since the library can't write them anyway. Other exceptions still surface as they do now.

The screen-size branch checks exp_size_index = 1. The screen option probably sits first in the size choices, so the test should be against 0. I still need to confirm that against the options form that sets exp_size_index, and check that index 1 is an ordinary fixed size that should reach the passed width and height.

Tests should run the export with use_system_date on under a month-first culture, such as en-US, and read back tag 36867 where the platform supports property items. They should expect today's date in the colon-separated form, not an echo of the culture's layout. On a platform without property items, the same export should still produce the scaled file at the requested size. A run with exp_size_index at 0 should size the output to the first screen, and a fixed-size choice should keep the requested width and height.